List items draw their border and background at a height that is worked out in two places. The caller adds the item's own padding, and the drawing helper then rebuilds the height with the list's padding instead. The box should be the measured text height plus the list's top and bottom padding, added in one place only.

In this list-drawing branch, the paragraph is given the list's inner width and measured with AutoHeight. DrawBorderBg then receives autoHeight plus td.Style.padding_top and padding_bottom, which are the item's padding. The comment beside that call admits that DrawBorderBg rebuilds the height using the list's padding. So the item padding the caller adds is either thrown away or mixed in, depending on how the helper backs it out. When item and list padding differ, the box can come out the wrong height, and anyone reading the call is misled. I am making the measured height the only input: the caller passes autoHeight alone, and DrawBorderBg adds this.Style padding_top and padding_bottom.

Keeping the padding in the caller and stripping the helper's adjustment would also work. But other callers of DrawBorderBg probably rely on it adding the container's padding, so I am changing this one call site instead. I still need to check that DrawBorderBg really adds exactly the list's top and bottom padding, and that it does not also subtract item padding. A test should render an item whose padding differs from the list's and check that the filled rectangle's height equals the measured text height plus the list's top and bottom padding.